When a quotation list file's extension is in mixed case, such as "List.Qlf", the quotation written on exit does not land as a .qlu beside it. The .qlu output should be produced next to the .qlf whatever the case of its extension.

Today the exit path derives the output name from _sQLUFFileName by string replacement. It replaces ".qlf" with ".qlu", then ".QLF" with ".qlu". Any other casing, such as ".Qlf", matches neither pattern. The name passes through unchanged, so ExportManager.WriteQLU writes to the .qlf path itself instead of a .qlu beside it. Plain Replace has a second flaw: it would also rewrite ".qlf" appearing anywhere else in the path, for example in a directory name. I could add more Replace calls or a case-insensitive replace, but both still act on the whole path. Path.ChangeExtension replaces only the final extension, whatever its case, so that is the approach I prefer.

For the test, QuotationListIsImportedProcessedAndWrittenAsQlu should use "List.Qlf" rather than "List.qlf". It should then check that the .qlu beside it holds the file line followed by the part's thickness and quantity line. The lowercase case was the only one covered before, and it hid this bug.